Inside the quarterly-month branch that builds futures instrument file paths, the local `activeDate` only copies `date` and adds nothing. It makes readers wonder whether the date is being shifted or adjusted. The ticker extension and file paths should come straight from the loop date, with behaviour unchanged.

When `date.Month % 3 == 0`, the code copies `date` into `activeDate`. It then uses only that copy to build the instrument extension: the month code from `csExchangeRules.MonthToMonthCode` plus the last digit of the four-digit year, via `Substring(3, 1)`. Nothing reassigns `activeDate` in between, so it is an alias and nothing more. The name hints at some "active contract" calculation that never happens. I'll drop the local and read `date.Month` and `date.Year` directly. I considered keeping the alias and renaming it, but a second name for the same value is exactly what causes the confusion.

`DateTime` is a value type, so the copy never protected against anything. The resulting `instrumentExtension`, `newInstrumentPath` and `oldInstrumentPath` stay exactly as they are. The year-substring logic stays as it is too. Nothing outside this block needs to change, assuming `activeDate` isn't used further down the branch, which I'll confirm. A test should check that a December 2009 date still produces the month code followed by "9" in both paths.